The Main scene built in code lacks the version and clock systems. After an app update, no one-time "updated" message appears. The version label under the language button stays blank. Moving the device clock while the app is away is not caught, so the login bonus can still be claimed. Wire these up so an updated app says so once and shows its version, and a changed clock blocks the bonus.

Right now the scene setup for Main covers the language button and flag, the language popup, and the camera with its share popup. Nothing attaches the version manager, the NTP and network checkers, or the version check to GameManager. The update popup under PopSub is never hooked up, and the txtVersion label under btnLanguage has no text component or view. So the saved game version never changes, the label stays empty, and the clock guard that should set F_TimeTraveler on resume does not exist. I'm adding a Version step next to Language and Screenshot, and the scene builder has to call it. Making it its own step, instead of folding it into Screenshot, keeps each group of system parts separate. VersionCheck receives popUpdateMessage through Popup. The popup's description gets a Text plus a LocalizeText keyed "Updated_Text". Its close button is wired with PopButtonClose the same way the share popup's is.

The tests should cover two things. First, with UNITY_APP_VERSION set to 1.2.0, the first launch shows the popup, D_GameVersion becomes "1.2.0", and the label reads "Ver 1.2.0". A second launch must not show the popup again. Second, a pause and resume with no clock change must leave F_TimeTraveler false. After F_DifferenceTime is set to 60, a pause and resume must set it true, and the login bonus popup must then have no btnGet.